The rewarded air-support reward spawns the helicopter through its own separate path, rather than the buy action on the special item screen's air-support offer panel. The reward should run that same buy action, so a watched ad and a purchase behave identically and cannot drift apart.

Today RewardedAirSupportCommand injects GameplaySignals only to dispatch SpawnAirSupport when the ad result is true. That duplicates what the offer panel's buy action is meant to do. The drop-box reward is moving to the same pattern at the same time. The panel's buy click is handled by a mediator, so the reward should trigger that click and not repeat the mediator's dispatch. I look up the AirSupportActorPanel in the scene with FindObjectOfType and call OnBuyButtonClicked. Its mediator then dispatches SpawnAirSupport. With that, the gameplaySignals injection is no longer used and can go.

One consequence is that if no panel exists in the scene, the null-conditional call does nothing and no air support spawns. So the panel must be present and bound in the context, and the scene setup has to create it. A test should check two things: a true ad result with the panel present spawns air support exactly once, and a false result spawns nothing.